The app has no ransomware protection running. Nothing watches the user's Documents, Downloads or Desktop folders, so a mass deletion, a wave of renamed or re-extended files, or tampering with decoy files goes unnoticed. The dashboard's alert log never gets entries about it. I want the app to watch whichever of those folders exist for as long as it runs, and to record any ransomware warning in the alert log the dashboard already reads. Decoy files should be planted only where the licence allows the full guard. This file must also keep compiling after the clean-target kinds were renamed.

Right now this composition class sets up the licence state, alert store and Defender status, then calls BuildGatedServices, which builds the update centre, driver updates and the VPN wizard against the current Gate. Nothing here watches user folders. The core library now provides a ransomware guard in SelveFen.Core.Ransom. It takes a set of folders, an optional gate and options, and it offers PlantCanaries, CaptureBaseline, PollOnce and an AlertRaised event. The app never creates or polls it, so no alerts can reach the AlertStore that the dashboard reads.

I'll create the guard inside BuildGatedServices next to the other gated services. That function is the one that runs again when the licence changes, so an upgrade or downgrade rebuilds the guard with the new gate. The folder list is MyDocuments, DownloadsFolder and DesktopFolder. I drop empty paths and paths that don't exist, and I dedupe case-insensitively, because redirected shell folders can point to the same place. Canaries are planted only when Gate.IsEnabled(Feature.FullRansomwareGuard). The Free path should still get whatever signals the guard runs without the full feature. The tests suggest that file-count collapse works without the full gate, while the extension surge does not. After planting I capture the baseline, so the canaries are part of it and the first poll doesn't flag them. The AlertRaised handler turns each alert into an AlertRecord with the kind's name, "Ransomware guard" as the source, and the alert's message.

For the polling I considered giving each guard its own timer. The drawback is that every rebuild would have to find and dispose the old timer, or it would keep polling a stale guard. Instead I use one System.Threading.Timer, made once in the constructor after BuildGatedServices, that fires every GuardPollInterval (10 seconds). Each tick reads the RansomwareGuard property, so it always polls the current guard. The timer must be started after the first build, or a tick could find the property still null. Ticks run on the thread pool and can overlap if a scan of large folders takes longer than the interval, so PollOnce runs under _guardPollLock. Any exception from a poll is swallowed. An unhandled exception on a timer thread would take the process down, and the next tick simply tries again. The timer is kept in a readonly field so it isn't garbage-collected and stopped.

Some edge cases still need a look. A rebuilt guard replaces the old one, but the old guard's handler stays attached and any canaries it planted stay on disk. Whether those leftover canaries matter depends on how the guard names and finds them, and I should check that. CaptureBaseline walks the folders when the guard is built, so startup does that work on whatever thread builds the services, probably the UI thread.

Separately, CleanTargetKind's members were renamed, so DefaultCleanTargets has to follow. Both temp folders become Temp. INetCache, Explorer and CrashDumps become Cache. The Downloads entry becomes Installer. This is a rename only, and the paths stay the same. The other composition class gets the same guard wiring so the two hosts behave alike.

The new guard tests should pin down the core behaviour. Collapse must fire when more than half of the files vanish and stay silent at exactly half. It must not fire below the minimum file count, and the baseline must roll forward so the same drop doesn't alert twice. The extension surge must fire at the threshold only with Pro. A changed canary must alert once, and the Free gate must refuse to plant canaries. The app wiring itself is mostly glue, so I rely on those tests rather than timing-based tests of the timer.